The report and main-window tests do not all start the window in a known language. Some assign English to the static language field, sometimes only after the window already exists. Others set no language at all, so the report text and titles they check depend on the machine's saved settings or on which tests ran first. Every test should open the window as the program does at startup, with English as the saved language.

Right now each test builds FormDL5c directly. The report-text test sets FormDL5c.strDisplayLanguage to "English" after the constructor has run. Dl6ReportTextShowsDl6Fields and LanguageChangeRebuildsTheTextInEveryLanguage set nothing. The startup tests set the static before construction, except the command-line one, which sets nothing. The program probably reads the language in the constructor from the saved value under Software\AlreTix\DL6\Data, "Display Language". If so, a static set afterwards has no effect, and an unset one just takes whatever an earlier test or the developer's own machine left behind. The assertions on English strings like "Job No.:" then pass or fail depending on that.

Poking the static field in more places would not make the tests follow the startup path. I will add one helper in the shared Reports class that writes English to that registry value and then constructs the form with the given arguments. Every test across the files, including the command-line one, will use it, and the static assignments go away. The language-change test still switches languages itself after startup. Because the helper writes to the current user's registry, a developer's saved choice gets overwritten. A test should pin down that a fresh window shows English report text with no other setup.